The web report data contract declares the count fields lunCount, snapCount and jobCount as 32-bit integers. These counts can grow past what a 32-bit value holds in large deployments, and reports carrying such values would then fail to parse or show wrong numbers. The three fields should be described as 64-bit integers everywhere the message definition lists its fields, so that both field lookup by id and the full field list agree. This keeps large environments reporting correct counts.

The message class describes its fields in two places. One is a lookup that switches on a numeric field id and returns an XmlManagedMsg.Fdef. The other builds a complete fdefList. Right now lunCount (13727754), snapCount (12500837) and jobCount (3117906) are declared in both places as PrimitiveType_i32, while nearby size fields such as usedSpaceMB and freeSpaceMB are declared alongside them. A count above the 32-bit limit cannot be represented as i32, so serialization or parsing of that field would overflow or be rejected.

The fix is to change the primitive type of these three fields to PrimitiveType_i64. The names, ids and the two false flags stay the same, so the fields are still identified the same way and only their width changes. I have to update both the id-based lookup and the list builder. If I change only one of them, the two descriptions of the message will disagree depending on which path a reader uses. Adding new 64-bit fields alongside the old ones would not be simpler, because every producer and consumer would have to learn new names. Widening in place keeps the field ids stable.

I still need to check the backing properties or members that hold these values. If they are typed int, they probably need to become long so they match the new definition. I should also check any producer on the other side of the wire, since it probably has to send 64-bit values. A test should round-trip a message with lunCount, snapCount and jobCount set above the 32-bit maximum. It should also confirm that the lookup by id and the full field list both report i64 for these three ids.